The Price Volume Trend indicator no longer builds against the reworked segment-indicator base class. The base class and the sibling volume indicators (TVI, VROC, WVAD) have moved to new member names for the segment's own Y axis, for deferred appearance updates and for telling dependent indicators that a source changed. The old marker interfaces on these classes are also being retired. PVT should use the same members as its siblings and behave exactly as before: same line, axis title, value label, colour, width and clipping behaviour. Dependent indicators must keep following it when its data changes.

PriceVolumeTrend still uses the old base-class vocabulary. It builds its PointLineSeries and ValueLabel on _yAxis, sets that axis's title and turns off AutoFormatLabels on it, and attaches YAxis_RangeChanged to its RangeChanged event. In RemoveIndicator it detaches the handler from _yAxis. Its property setters for LineColor, LineWidth and LimitYToStackSegment wrap their work in _ControlPaintRequest. After recalculating, it loops over _owner.Indicators and calls _UpdateFromSource(this) on each one. The class also declares IVolumeBasedIndicator. The sibling indicators now use _segmentYAxis, ApplyIfConstructed and an interface-free declaration, so PVT is the one left on the old names.

The fix is a rename, not a redesign. Every use of the segment Y axis goes to _segmentYAxis. That covers the series, the pointer, the title, AutoFormatLabels, and both the subscription and the unsubscription of the range handler. The subscription and unsubscription must change together. If only one of them moved, -= would run against a different axis object than += did, and the handler would never be detached. A removed indicator would then keep reacting to range changes, which the existing comment warns against. The setters switch to ApplyIfConstructed and keep their existing _series != null guards and lambdas unchanged. The lambdas still capture value, so a delayed application still uses the value that was set. The source-notification loop switches to OnSourceUpdated. I keep the order of calls the same in every method.

The colour defaults become Definitions.AppearanceSettings.IndicatorCyan, as in VROC and WVAD. This probably means a bare AppearanceSettings now resolves to some other member in the reworked hierarchy, so fully qualifying it removes the ambiguity. I apply it both to the field initializer and to the constructor assignment so the two cannot drift apart.

Removing IVolumeBasedIndicator from the declaration matches what VROC does, and TVI and WVAD likewise drop their own marker interfaces. Before I drop it, I still need to check where that interface is tested. Any code that casts to it or filters indicators by it, for example to decide whether volume data is needed, has to be moved to whatever replaces it. If not, PVT could silently stop receiving volume. I'd rather confirm that than assume the interface is now dead.

Some edge cases stay as they are. Setting properties in the constructor only stores the field, because _series is still null, so the constructor's LineColor assignment keeps working. RemoveIndicator still detaches the handler before disposing the series, so no range event reaches a disposed series. The comment in the creation routine still says _yAxis is supplied by the base class. I'll check whether it should name the new member so it doesn't mislead.

A test should create PVT on a chart and check that its series and value label sit on the segment's own Y axis, and that the axis title reads "PVT". It should also set LineColor, LineWidth and LimitYToStackSegment after construction and check that the series and pointer reflect them. After removing the indicator, a range change on that axis must not reach the handler. Finally, with another indicator using PVT as its source, recalculating PVT should update that dependent indicator.